A deep copy into a freshly constructed result that has no signal of its own crashes with a null reference instead of completing. Other result types handle this case by sharing the source's signal. This result should do the same, so callers can deep-copy into new results without pre-allocating a signal.

Right now the Deep branch of copyFrom calls m_Signal.CopyFrom(src.m_Signal) unconditionally. The comment even says a deep copy needs an existing m_Signal and has no fallback. A newly built result has m_Signal null, so the deep copy throws before any copying happens. The receiver-channel and ADC results are getting the same fix, and this one, probably the list-sequence result judging by the tests, needs to match them.

I could allocate a new signal and copy samples into it. But I don't want to guess how to construct the right signal type here, and the sibling results settle on sharing. So when m_Signal is null I assign src.m_Signal. Otherwise I keep the existing CopyFrom call and its Critical trace on failure. If the source signal is also null, the copy simply ends up null, as the siblings do. I'll rewrite the comment to describe the fallback. A test should deep-copy from a result that has a signal into a fresh one and assert Same on the signal reference.